The wall quantity report gives wrong numbers in three places. When the room-facing height calculation produces a non-positive value, the wall-height fallback area is added on top of the face area that was already summed, so that area is counted twice. When a layer's external or internal face list is missing, the per-layer area list shifts and later layers get the wrong faces. Layer volume and layer surface come out as the raw sum of the two face areas, without the layer width being applied. Reports should show correct per-layer figures.

In the room-facing surface path, `realSumOpeningArea` is computed from `sideLineLength * areaSumMaxHeight - sumOpeningArea`. When that result is non-positive, the code recomputes it from the wall `height` and then does `sumSurface += realSumOpeningArea`. The comment claims this stacking is intended, but it double-counts whenever face areas were already summed. The fallback is only meaningful when nothing was summed, so I will keep the existing `sumSurface` when it is positive and replace it with the fallback only when `sumSurface <= 0`. I will also update the comment. The two `AppendElementInfo` lines stay as they are.

In both layer loops, the volume one and the surface one, `wallSidesAreaList` is filled by calling `GetWallSideFacePolys` for External and then Internal. An entry is added only when the returned list is non-null. The consumers, however, index the list as `2*i` and `2*i+1`. A single null therefore misaligns every later layer and can run past the end of the list. The fix that keeps the indexing scheme is to push 0 whenever a face list is null, so each layer always contributes exactly two entries. I prefer this to rebuilding the list as per-layer pairs because it leaves the consumers alone. The existing `== 0` check already handles an empty layer by falling back to the first layer's faces times this layer's width. With nulls stored as zeros, a layer whose external and internal face lists are both missing now reaches that fallback naturally. The comment above the volume loop will change to say that a missing face counts as zero.

Next, `layerVolume` and `layerSurface` are currently just `ext + int`. The nearby comment describes the fallback as (10 + 10) × 0.5 × 0.2, the average face area times the layer width. The normal case should use the same formula, so both become the sum × 0.5 × `layerWidth`. I still need to check that `layerWidth` is already computed before that point in each loop. I should also confirm that a "surface" figure multiplied by width is really what downstream consumers of `layerSurface` expect. The hunks apply the same formula to both, so I will mirror it.

Tests should cover several cases:
- A wall with positive face area and a non-positive max-height result: the reported area must equal the face area, not face area plus the fallback.
- A wall with no faces: it must report the height-based fallback.
- A multi-layer wall where one layer's external and internal faces both return null: later layers must still read their own areas, and the affected layer must hit the zero-area fallback.
- A layer with faces 10 and 10 and width 0.2: volume must be 2.